XML-to-.xm6 encryption depends on the host's temporary folder. Each call unpacks the key file from the password-protected zip into that folder, reads it back and deletes it. If the folder cannot be created or written, the encryption fails. Parallel calls can also clash over the same file name, and a failed delete leaves the unpacked key behind. The key should come straight out of the zip with nothing written to disk. Existing callers must keep passing the folder argument without any change, and the 32-byte key check must stay.

Today `NactiKlic` works out a directory from `tempDir`, or uses `Path.GetTempPath()` when `tempDir` is empty, and creates the directory if it does not exist. It then opens the zip, sets the password and finds the first file with `PrvniSoubor`. It writes the bytes from `CtiPolozku` to a file named after the entry, reads that file back with `File.ReadAllBytes`, checks the length is 32 and deletes the file in a `finally`. The bytes already exist as an array before the write, so the disk round trip adds nothing. It only brings in the failure points: directory creation, write permissions, two concurrent calls writing the same file name, and a delete that can fail and leave the file there.

I will drop the `tempDir` parameter from `NactiKlic` and return the `CtiPolozku` result directly. The `key.Length != 32` check and the `InvalidDataException` for an empty zip stay as they are. I am keeping `tempDir` on the public `XMLToXM6` signature. Removing it would force every caller to change for no benefit. Its doc comment will now say that the folder receives nothing. `XMLToXM6` still catches every exception and returns false, so a wrong password, a missing entry or a wrong key length still gives false and no .xm6 file, as the callers expect. One difference is that a missing or unwritable `tempDir` can no longer cause a failure, and no directory is created any more. Callers that expected the directory to exist afterwards would need a look, though that is probably nobody.

Tests should cover these cases. A valid zip with a 32-byte key produces the .xm6 file when `tempDir` does not exist, and the directory is still absent afterwards. A pre-existing `tempDir` gains no new files. A key of any other length returns false and writes no output. A zip with no file entry returns false. Output from a known key must match what the old path produced, so the encryption in `Zasifruj` is unaffected.